Code that works through the infrastructure UI service interface cannot do several common user-facing things without reaching into WPF or the main window itself. These are: showing a message box, running work on the UI thread, asking for a save file or a folder, refreshing the main views, and letting the user pick a toolbox object such as a database or inventory. These need to go through the service so callers stay decoupled and testable.

Today the interface offers file opening through OpenFile and remembers LastOpenFileDir. It has nothing for message boxes, save or folder dialogs, UI-thread marshalling, refreshing views, or choosing among toolbox objects. Callers that need these probably call MessageBox or the dispatcher directly, which ties them to WPF and makes them hard to mock. I am adding ShowMessageBox, with MessageBoxImage defaulting to None. I am adding a generic ShowInMainThreadAsync that takes a Func<T> and returns a Task<T>, so callers can await a result computed on the UI thread. I am adding ShowSaveFileDialog and ShowFolderBrowserDialog, which return null on cancel, plus RefreshAll and SelectToolboxObject.

SelectToolboxObject follows the bool-with-out-parameters pattern OpenFile already uses. It gives back a ToolboxObjectId and an untyped selection options object, because the options probably differ by object kind. The new SelectDataSourceDialog is probably what an implementation shows for data sources. Its SelectedSubSource currently always returns null, meaning the whole source. Every implementer of this interface, including test fakes, has to gain these members, and I still need to check them all. Tests should pin down that the dialog methods return null when cancelled, that SelectToolboxObject returns false on cancel, and that ShowInMainThreadAsync returns the function's result.